The section comments in the vehicle tests still number their groups "Job 1" through "Job 4". That numbering refers to nothing a reader can find, so it is noise. Each banner should name only its topic, so the grouping reads cleanly and does not suggest a missing plan.

The `VehicleTests` class, derived from `GameTest`, groups its facts under dashed banner comments. There are four: getting in and out, driving, keeping vehicles near, and traffic. Each is prefixed with "Job 1:" through "Job 4:". The numbers probably come from some earlier planning list that no longer means anything in the code. They also suggest an order the tests don't depend on. This looks like part of a wider tidy-up, alongside other changes that drop dead locals and redundant copies. So I keep it as small as the others: strip the prefix and capitalise the remaining phrase. I won't rename or regroup the tests themselves.

Because only comments change, test names, attributes and bodies stay exactly as they are. There is no behaviour to pin down, and no new test is called for. The suite should simply compile and pass as before. I'd still check whether other test files use the same "Job N" banners and tidy them the same way for consistency.